Tapping a friend in the friends list does not open their profile correctly. The profile page now loads a user by profile id. The friends list still passes a numeric account-role id, so the page cannot find the friend. Selecting a friend should open that friend's profile.

Right now GoToProfilePage in the friends view model takes a long and passes it to the ProfilePage route under the key "TargetAccountRoleId". The existing comment says the page requires an athlete account. ProfileViewModel now exposes TargetProfileId and navigates between profiles with a Guid. It probably no longer reads an account-role id at all, so the friend's id never reaches it. I'll change the command parameter to Guid and pass it under "TargetProfileId". The key has to match the property name that ProfileViewModel uses with nameof. I'll also update the comment to say the id is the profile id that the page loads and sends requests to.

Changing the parameter type means the friends view's command binding has to supply a Guid. The friend item model probably needs a profile id property, and that still needs a look. Inside ProfileViewModel, GoToProfile should pass allowDuplicates: true, because it pushes the same page on top of itself. The friends page is a different page, so it doesn't need that. A test should check that the navigation dictionary holds exactly the "TargetProfileId" key with the friend's Guid.